The Act! sync adapters name log levels inconsistently. Some use LL_4 and LL_Err, others DBG and ERR, THRD_LOG_INFO, or WARN and NORMAL. This makes the logging calls hard to read and keep consistent. Every adapter, including WSBActV19, should use one shared, plain set of level names.

In WSBActV19, most WriteLog calls already pass LOG_LEVEL.DEBUG. Two outliers remain. The catch block in SignOff logs at LOG_LEVEL.WARN, and the GetNotes trace in GetContactByCard logs at LOG_LEVEL.NORMAL. The sibling adapters (V15, V18, V20) are moving to the names DEBUG, INFO, WARNING and ERROR. The LOG_LEVEL enum probably changes with them, so WARN and NORMAL may stop compiling here. The fix is to map WARN to WARNING and NORMAL to INFO. Each call keeps its current severity and message text. I am not keeping aliases for the old names in the enum. Aliases would leave the same mixed naming this cleanup is meant to remove.

I still need to check the enum definition. I need to confirm that WARNING and INFO exist there and keep the same filtering order as WARN and NORMAL, so no messages appear or vanish from logs. I also need to grep the rest of this file and the other adapters for any remaining old names. A build of all adapters against the renamed enum is the main check. A small test could confirm that a WARNING-level entry still passes the configured threshold.